When several outlines are laid out in one run, the tile list passed in seems to get consumed or reordered by the first outline's layout. Later outlines then start from a depleted or altered set. Each outline should begin from the full picked tiles, and the caller's list should come back unchanged.

In the command that loops over outlines, each iteration builds a new AngleGeometry.TileLayout from maxWidth and maxHeight and passes ListAvail directly. The layout probably changes that list while generating, so every outline after the first gets whatever the previous one left behind. The small fix is to give each TileLayout its own copy, a new List(Of FlagStone) built from ListAvail, at the point of construction in that loop. The other option would be to make TileLayout copy its input internally. That would change what every caller relies on, so I'm keeping the change local to this call site, and it still needs a look whether other call sites share the problem.

In the test, I want the tile list to be a named local, not an inline StandardTiles.ToList(). After running LayoutEach over two outlines, I assert it still equals StandardTiles. The existing check that each tile is at most 3 ft a side stays as it is.